The battle tests do not say when the first enemy wave arrives or what happens to the ship object on revive. They should require that no enemies exist in the first moment and that three arrive a few seconds later. They should also require that the revived ship is still in the scene the moment the revive gem is clicked.

Right now the EterFighter battle test loads the level and runs for 0.2 seconds. It disables the ship and then expects three enemies at once, each at a different x position, so it assumes the opening wave is already there. I want the test to pin down a quiet start instead. At 0.2 seconds `Play.Count("Enemys")` should be 0. After about four more seconds the same three enemies should be there, still with three distinct x positions. I keep the exact spawn moment loose, only "after 0.2 s and by 4.2 s", so the test does not break if the delay is tuned. A later boss-wave wait elsewhere probably needs a longer timeout for the same reason.

The revive test clicks "reviveGem" and then runs half a second before it checks gas, tag and the rest. That hides whether the ship was dropped and rebuilt or kept. I add a check right after the click that `Play.Ship` is still in `Engine.Objects`, before any time passes. That way revive has to restore the same live object rather than depend on something that only appears later.